When a file max duration of a day or longer is set on the XML logging settings, the whole days are silently dropped. A 25-hour limit comes back as 1 hour after a save and load. The full length should survive a save.

Right now the FileMaxDuration setter splits the assigned TimeSpan into FileMaxDurationHours, FileMaxDurationMinutes and FileMaxDurationSeconds using value.Hours, value.Minutes and value.Seconds. The property itself is XmlIgnore'd, so only those three fields reach the file. TimeSpan.Hours is just the hour component within a day, so anything from one day upward loses its days. The doc comment even admits "only whole seconds under one day survive". I could add a days field, but that changes the serialized shape. It is simpler to store (int)value.TotalHours in the hours field, since that field is an int and has room for it. The getter probably rebuilds the span from hours, minutes and seconds, and a TimeSpan constructor accepts hours of 24 or more, but I should confirm that. Milliseconds are still truncated, and the comment should keep saying so.

A test should set TimeSpan.FromHours(25), save, reload, and assert it equals exactly 25 hours.